When the app fails to get the Firebase push token, or fails to subscribe the waiter to push notifications, the error silently ends the background task. Nobody learns that push notifications are off for that device. These failures should be logged and reported, the same way Subscribe already reports its own errors.

In this view's setup, the code starts a Task.Run that awaits FirebaseMessaging.Instance.GetToken() and then calls ViewModel.PushNotifications.Subscribe with the current waiter and the token. The existing comment admits that an exception there ends the task without reaching this method. Nothing observes the task, so a failed token fetch is lost. So is a throw before Subscribe does its own reporting, for example a null CurrentUser or a null token. The waiter never gets notifications, and we have no trace of why.

I'll wrap both awaits inside the lambda in a try/catch. The catch passes the exception to AppCenter Crashes.TrackError and writes a Serilog warning tagged "PushNotifications - Unable to subscribe.", which keeps it in line with how Subscribe reports. I'm deliberately not awaiting the task or moving the work onto the UI path, because setup shouldn't block on Firebase. I'll also update the comment. A test should make GetToken throw and check that the error is tracked and logged and nothing goes unobserved.